The workflow tests exercise countersigning (WF_SIGNTO) from the department-leader approval step, but they never check that the person being signed to actually appears among the candidates the system offers for the current activity. The test should confirm that the Dept user is listed as an eligible actor for that step before the transfer, so a broken candidate list gets caught.

Today the test helper Proc pulls the procInstId value out of the app URL returned by getWorkItemAppUrl. It splits on '?', then on '&', finds the pair starting with "procInstId=", and cuts off a hard-coded 11 characters. To query getActersForCurActivity I need procActId from the same URL. I could copy Proc with a different literal and offset, but then I'd have two hand-counted substring lengths. Instead I'll generalise it into a Param helper that takes the parameter name and uses name.Length + 1 for the offset, and keep Proc as a one-line wrapper so existing callers don't change. The StartsWith(name + "=") check keeps procActId from accidentally matching a longer key that begins with the same prefix.

In the signing test, after the leader gets the "部门负责人审批" item and before WF_SIGNTO, I'll call getActersForCurActivity with that work item's procActId. Then I'll assert that some returned entry has UserId equal to Dept. The assertion assumes the response is an array of objects with a UserId field. That shape probably needs a quick check against the endpoint.